The awards editor opened from Tools > CCVPlugin > Awards > Edit... has no test for a full editing session. Nothing checks that adding a film with a year and people, removing an entry after confirming, adding a category, saving to the database, saving to a file and closing all work together. The editor writes straight to the award database, so a regression could quietly corrupt or drop rows. We want one end-to-end test of that workflow, checking the resulting database rows, the exported file and that the window closes.

The session test helpers already let me open the editor through the menu, answer dialogs, list nodes with AllNodes and click tree nodes. ClickNode, though, only invokes OnNodeMouseClick through reflection with a left-button event. It never sets the node as selected. The editor's buttons probably act on the tree's SelectedNode (adding a title under the "Won" node, removing the chosen entry), so a simulated click that leaves the selection unchanged would make the test touch the wrong node or nothing at all. I want ClickNode to match a real mouse click: select the node first, then raise NodeMouseClick. I will update its summary comment to say so. A real click does both, so this is closer to what users do than having each test set SelectedNode by hand.

The test opens the seeded award database and checks the starting state: the combo shows "Film Prize" and the top nodes are "Best Actor" and "Best Score". It then adds "New Film" under Best Actor's Won node, sets the year to 1999 and adds "Bo Park, Cy Dunn". It removes "Other Film" under Best Score, answering Yes, adds a "Best Sound" category and saves. I still need to check that Rows covers every category in the seed.

The assertion should pin the exact database rows: the untouched Moon Road row plus the new one, with both names kept in one field and year 1999. That means the removal took effect and an empty new category writes no row. The export should contain the people text, and after Close the form should no longer be in Application.OpenForms. The file goes to a random temp path, so runs do not collide.